The SQL check lets "select * from sys_user" through. It only rejects queries that name the UserPwd column, yet a query that selects every column returns that column too. It should reject the whole-row forms the same way: select *, distinct *, top n *, u.*, and a star after a comma, all with the same message.

The column schema endpoint also reports binary columns (blob, varbinary, image, bytea and so on) as string, and SQL Server timestamp as DateTime. Binary columns should come back as byte[], so generated code gets the right types.

ContainsSysUserUserPwdReference matches UserPwd only as a bare word, or inside backticks, brackets or double quotes. A star projection never spells out the column name, so it passes. I want to keep the existing message, and a select * test can check it. So I add one more pattern to the same chain: a star that comes right after select, distinct, top with an optional parenthesised count, a comma or a dot. Anchoring on those tokens keeps count(*) and arithmetic like price * 2 from matching, because in those the star follows a parenthesis or an identifier. I am fairly sure the method already returns early unless the statement touches sys_user, so a star on other tables should be unaffected. I still need to look at the lines above the regex chain to confirm that.

In the type mapping, blob, tinyblob, longblob, mediumblob, varbinary, image and bytea are grouped with the text types and return "string". I split them into their own group returning "byte[]" and keep char, text, xml, the varchars, nchar, ntext, tinytext, mediumtext and longtext as string. timestamp is ambiguous. In MySQL it is a date-time, but in SQL Server it is rowversion. So I take it out of the DateTime group and decide by the provider's reported netType: byte[] when netType is byte[], otherwise DateTime.

Tests should add a blob column on MySQL and a bytea column on PostgreSQL to the schema query and expect "byte[]" at the new ordinal. The check test should expect "select * from sys_user" to be rejected with the UserPwd message.